The incidence screens contain misleading names that make them harder to read and search. In the edit screen, the field holding the current incidence is misspelled, so searching for "incidencia" misses it. In the incidence list screen, the handler for the "create new incidence" button is named as if it opened an existing incidence. That list screen also has unnecessary casts when it reads rows from its adapter. These names should be corrected and the clutter removed, with no change to how either screen behaves, so that later work on these screens starts from code that says what it does.

The edit screen keeps the incidence it works on in a private field, objIndicencia. The field starts as an empty Incidencias at initialisation. When an existing incidence is loaded, the field is replaced by the result of GetINCIDENCIA for NumeroIncidencia. It then fills TxtFecha, TxtHora, TxtImporte and TxtObservaciones from FECHA, IMPORTE and DESCRIPCION. It also drives the class and type spinners from ASOCIADAA and CODINDICENCIA, and both are logged through ShUtils.GenerarError if matching fails. On Accept, the same field goes to Clases.Negocios.IncidenciasCrearOModificar. The only problem with the field is its name. It is a misspelling of the entity it holds, and it does not match the class Incidencias or the screen's own vocabulary.

I am renaming it to objIncidencia everywhere it appears. That covers the declaration, the argument to IncidenciasCrearOModificar, and the reassignment from GetINCIDENCIA. In that reassignment, the variable is both the call receiver and the assignment target, and both must change together. It also covers every property read in the loading block, including the ones inside the catch blocks that pass ASOCIADAA and CODINDICENCIA to the error log. If any reference is missed, the build fails, so the compiler confirms the rename is complete. The field is private, so other files should not refer to it. I still need to check for a partial class part or string-based lookups of that name before relying on that.

I leave the property name CODINDICENCIA alone even though it reads oddly. It belongs to the Incidencias data class, and renaming it would reach into the data layer and anything that maps to it. That is a separate, wider change than tidying this screen.

The list screen has the same kind of issue. The create button, btCrearNueva, has its Click wired to a method called btExistente_Click, and that method calls AccionIncidencia(true). The body is about creating, not about an existing record. The name suggests the opposite, so I rename the method to btCrearNueva_Click and update its one subscription in the setup code. In the same screen, listView_ItemClick and the long-press handler both cast ListAdapterRejilla[e.Position] to TableItem. The indexer probably already returns TableItem, which would make the cast redundant. I drop it, and the build confirms whether the types agree.

None of this should change behaviour. The Accept call keeps its arguments in the same order: the incidence object, NuevoSN, NumeroIncidencia, the converted NumeroTarea, the observations text, CodigoSeleccionadoTipo, IndiceSeleccionadoClase, and the date, time and amount strings. The loading block still sets the same fields and spinners and catches the same exceptions. The list handlers still set CodigoIncidencia from item.ID and call EjecutarSeleccion.

For verification, the main check is that the project builds. After that, the flows to exercise are these. Opening an existing incidence must still fill the date, time, amount and observations, and position both spinners. Accepting an edited incidence must still send the loaded object rather than a fresh empty one. Tapping the create button must still open the screen in new-incidence mode. Tapping or long-pressing a row must still select the row's ID rather than its position.